The visibility pass already validates confirm (@C) rows, but nothing on the chart shows them. A trader has to cross-check timestamps by hand to see which bars confirmed. For each validated row, the chart should show a short mark at the bar's close, placed to the right of the bar and labelled @C. It should also show a matching mark at the next bar's open, placed to its left. The marks should be switchable by a user setting and drawn only for bars currently in view. A drawing failure must not take down the rest of the render.

The render loop currently draws the frame, then the session shading, then the separator. The separator is the amber LIVE line with its HH:mm label. Each step has its own try/catch that bumps a slot in v400RenderErr and calls V410CountError(12, ...), and the steps after the frame also sit behind the v400Frame result. The confirm rows are published as v400ConfirmRows under v400Lock, as DateTime/price pairs, but nothing reads them at render time. So the validated confirms never become visible.

I'll add a confirm render step next to the separator and hook it into that chain with its own catch counting into v400RenderErr[3]. That way a bad row can't suppress the health or pace overlay that follows. I'll take the list reference under v400Lock and iterate outside it. This assumes the publisher swaps in a new list rather than mutating the old one, which still needs a look.

Each row's time becomes a bar index through V400ConfirmBarIndex. I'll skip anything outside ChartBars.FromIndex..ToIndex; that bound probably also covers an unmatched time if the lookup returns a sentinel, but I need to confirm that. The close mark reads bars.GetClose(bar). The tick length is half of BarDistance with BarDistance floored at 2, plus 4, so it stays visible when zoomed out. The next-bar open mark is skipped when bar + 1 reaches bars.Count, meaning the confirm is on the last bar. If V400ShowConfirmMarks is off, nothing is drawn.

A test should pin down the in-view skip, the last-bar case (close mark only), and that a throw increments only v400RenderErr[3].